The markdown plan window (Ventes › Soldes) has no end-to-end coverage, and it does not hold up when driven from start to finish. Creating a plan from the list should work: a label, two markdowns a week apart, one shop, and 30 % then 50 % applied in the bulk entry to one model. The stored header, shop and prices must be right. The plan's labels printed from the list should then give one label per piece in stock at the marked-down price. Today the window trips over several faults along that path. Fixing these and pinning the path down in a test matters because shops print their markdown labels from it.

The test class can already launch a menu entry, find a window by type name with Fenetre and reach named fields with Champ. That is enough for flat forms. The markdown plan is different: PlanSolde builds its header block (BEnteteSolde) and the bulk entry block (BSoldeEnMasse) as nested controls, and they are not fields I can name from the form. I need a small recursive search that walks Controls and returns the first control whose full type name matches. I want a plain depth-first walk returning null on a miss, so the caller can wait with Jobs.Pump until the header exists and is visible.

Validating the plan probably raises message boxes, at least a final confirmation and maybe a yes/no question. A modal box would hang the test. I'll run a short timer during validation that finds open MessageBoxForm instances and keeps their text, so I can wait until at least one has appeared. It answers Yes when the buttons are YesNo or YesNoCancel and OK otherwise. It reads the private text and button fields by reflection and falls back to the form's title and OK when those fields are missing. It has to be disposable so the timer stops once validation is done.

Walking the path shows what breaks. PlanSolde creates the stock sheet by type name and passes it its lists through TemplateRecord's ITabFicheStock interface. TabFicheStock needs to declare that interface, and a partial declaration is enough since the members already exist. The price grid's SizeHeight indexes UserPrixSx[0] without checking, which fails while no markdown rows exist yet, so it should return early on an empty list. The shop column's procStyle casts Reader[0] to short[]. The store numbers probably come back as an int array, so that cast and the sorting list move to int.

For the test itself, I create an article at 40 with a stock of 2. I give it a label sheet and tie the model to it, so the labels path has something to print. In the header I set the label, two markdowns, a 7-day first period, dates from today to 30 days out, and only shop 16385 checked. The period and shop choices go through MetierSolde, because those are lists rather than simple controls. In the bulk block the filter excludes all models, then includes just ours, with 30 and 50 in the two percentage controls. Valider is invoked, and I pump until GetIfRecordValidated is true and a message has been answered.

The asserts pin the stored plan. The header has ndemarque 2. The non-quarantined shop row is 16385. The article's price is 28 at the first markdown, which is 40 less 30 %. It is 20 at the second, which shows the second rate applies to the original price and not to 28. I use a random suffix on the label so reruns do not collide.

The labels step gives the user the MagasinEtiquettesSolde right and reloads the browse. It selects our plan's row by reference and waits for vButtonEtq to enable. It picks the second of the two markdowns in EtiquettesSolde, then captures the report through VReporter.LastReports. One sheet with one line should carry our article, a quantity of 2 matching the stock, a price of 40 and a markdown price of 20.